The ad reward screen still identifies itself and closes itself through the old `(int)EGUI.EAD` enum value. Other screens now use the shared GUI id definitions, and `propItem.SetNumber`, `PropsManager.HandleGetProps` and similar calls now take an extra argument. As a result this screen no longer builds or lines up with the rest of the GUI layer. It should use the shared id, keep its behaviour, and compile against the updated calls.

Today `AdGUI.Init` sets `iUiId` from `(int)EGUI.EAD`, and the static `HandleGetAward` closes the screen with that same cast. The other screens and question handlers are moving to `GUIDef` constants: `GUIDef.GUI_QuestionGUI`, `GUIDef.GUI_StrengthenGUI`, `GUIDef.GUI_TouchMoveGUI`. So I switch both places to `GUIDef.GUI_AdGUI`. The id assigned in `Init` and the id passed to `CloseGUI` must stay the same value, or the close call will miss the open instance. I'm not keeping the enum cast alongside, because a mix of two id schemes is exactly what this migration gets rid of. I still need to confirm that `GUI_AdGUI` exists in `GUIDef`.

Two call signatures also gained a parameter. For the award icon I pass `false` to `SetNumber`. For `HandleGetProps`, which the award path calls, I pass `true`. I believe those flags keep the number display and the prop grant as they were, but I should check what each flag means. Other `EGUI.EAD` uses elsewhere in the project probably need the same treatment. A test should open the ad screen, claim the reward, and confirm that the GUI closes and the items are granted once.